The task-related ribbon objects in the DynamicRibbonX interop (task group categories, task groups, task form group tasks, task form group categories and task form groups) give .NET callers no way to handle their callback events. A caller holding one of these objects cannot attach handlers for OnGetLabel, OnGetVisible, OnGetHelperText, OnGetShowLabel, OnGetImage, OnGetEnabled, OnGetDescription or OnGetKeytip. So labels, visibility, images and similar properties cannot be supplied at runtime. These objects should expose those events directly so handlers can be attached and removed with ordinary C# event syntax, as other ribbon objects allow.

Each of the five coclass wrappers in this file, for task group category, task group, task form group task, task form group category and task form group, carries the runtime-implemented extern members and an explicit IProvideClassInfo.GetClassInfo, but declares no events at all. The COM type library defines event source interfaces for them (_IrxTaskGroupEvents, _IrxTaskFormGroupTaskEvents and the rest), yet nothing on the managed class surfaces those events. A consumer would have to find IConnectionPointContainer, look up the connection point and write its own sink, and almost nobody will do that.

The standard interop pattern fixes this. I want a ComVisible(false) _Event interface for each source interface, marked with ComEventInterface and pointing at the source interface and an event provider class. The provider's add_ and remove_ methods advise and unadvise sink helpers on the connection point. The coclass then declares public virtual extern events matching that interface, and the CLR routes subscriptions through the provider. I prefer this to hand-written subscription helpers because it is what consumers expect from a COM interop class, and it uses the runtime's own machinery instead of new plumbing. Each coclass gets events in the same order and with the same delegate types as its _Event interface: two for each category, four for each group, six for the form group task.

The class headers probably need to list the matching _Event interface among the implemented interfaces, or the extern events will not tie up with the ComEventInterface routing. I still need to check each class declaration. The providers also need explicit interface event implementations that forward to add_On…/remove_On…. The task group provider needs a Finalize that, under a lock, unadvises every sink helper, releases the connection point and clears both fields, since its Dispose already calls Finalize. I need to confirm that the two category _Event interfaces and their providers exist too, not just the group and task ones.

Parameter direction is the subtle part. The sink interfaces declare the result parameters, label, visible, helperText, showLabel, imageDispOrImageMso and so on, as out. An out parameter forces every handler to assign a value and throws away whatever default the COM caller passed in. When several handlers are chained, or a handler only cares about some controls, that clobbers the value. Switching these to ref keeps the incoming value, so a handler can leave it alone. The delegate types and sink helpers must use the same by-ref signatures, or dispatch marshalling will not match the DispIds. OnActionEvent has no result argument and is unaffected.

For edge cases: removing a handler that was never added should be harmless, and disposing after all handlers are gone must not touch a null connection point. The early return on a null m_ConnectionPoint in Finalize covers that path. Handlers that throw should not leave the sink list half-modified, which is one reason the provider work runs under a lock.

A test should create each of the five objects, subscribe to every event and have the host fire the callback. It should check that the handler receives the right IRibbonControl and that a value written to the ref argument reaches the caller, and that an untouched argument keeps its incoming value. It should then remove the handler and confirm the callback no longer reaches it. It should also dispose the provider and check that the connection point is released and that a second dispose is a no-op.